The collapsed-tab-panel style resource is initialized through a roundabout static field pattern whose lazy-looking null-coalescing form misleads readers into thinking it reloads or caches on access. There is also a leftover unused logger import. Simplify so the intent is obvious and behaviour stays identical.

Right now CollapsedTabPanelStyle is a public static field whose initializer reads a private static backing field, _collapsedTabPanelStyle, and assigns it through ?? if it is null. Because this is a field initializer and not a property getter, that expression runs exactly once during static initialization. At that moment the backing field is always null, so the coalescing branch always fires. The backing field is never read again, and the doc comment has to explain that the null-coalescing assignment does not run on each read. The pattern looks like lazy caching but gives none of it. Assigning the result of Wpf.GetWpfResourceDictionary("CollapsedTabPanelStyle.xaml") directly is equivalent and honest. I am not turning it into a Lazy or a property, because load timing and the public field shape should stay as they are for existing callers.

I drop the backing field, trim the comment, and remove the using CSharpLogger line, which is probably unused here. That needs a compile check, along with a search for any other reference to _collapsedTabPanelStyle. A test only needs to confirm that CollapsedTabPanelStyle is non-null and returns the same instance across reads.